Reading a value whose buffer is shorter than its header implies throws instead of degrading gracefully. Two cases are affected: getting a Double-typed value as a double, and converting a CharString value to an object when the buffer holds no string payload. Both should handle truncated or empty buffers without crashing callers.

GetAsDouble checks only that typeValue is EValue.Double and then calls BitConverter.ToDouble at offset headerSize. If m_pBuffer has fewer than eight bytes after the header, BitConverter throws. The CharString branch of the object conversion computes the byte count as m_pBuffer.Length minus headerSize minus one, which assumes a trailing terminator. For a buffer that is exactly headerSize long, or that ends at the header, this count goes negative, and Encoding.UTF8.GetString throws ArgumentOutOfRangeException.

I'll add a length guard, headerSize + 8, to the Double condition. A short buffer then skips the conversion and falls through to whatever GetAsDouble already does for non-double values. For the string, I'll clamp the count with Math.Max(0, …), so an empty or terminator-only payload decodes to an empty string. I prefer that to adding another branch. I'm not touching the other getters here, though they probably deserve the same check. Tests should cover a Double value with a truncated payload, a CharString whose buffer equals the header size, and a normal string and double to confirm nothing regresses.